The player paddle script still relies on the Boo and UnityScript runtime libraries: a loosely typed array, a runtime equality helper, and a finger-id check that takes an untyped object. Its Update logic is also hard to follow because the locals have names like num, num2 and flag3. I want the script to be plain, readable C# with no dependency on those runtime assemblies, so they can eventually leave the project. Touch claiming, the half-screen rules, flipping, the mouse fallback and paddle movement must behave exactly as they do now.

Right now the paddle's Update walks Input.touches with a manual while loop over a cached array. It remembers the touch whose fingerId matches the one this paddle already holds. Any other live touch that no paddle has registered goes into a UnityScript.Lang.Array, but only if its x lies on this player's half. Which half counts depends on P2 and Flipped. If the paddle's own finger is present it follows that finger. If not, it locks onto element zero of the collected free touches and records lockTime. Failing both, it falls back to the mouse, but only on frames with no touches at all. TouchRegistered takes an object and compares it with RuntimeServices.EqualityOperator, which boxes every fingerId it is handed. Start compares P2 against a local that is always true.

None of that needs a dynamic runtime. Every value involved is an int, a bool or a Touch. The loose typing only adds casts like (Touch)array[0] and forces the Boo and UnityScript using directives. My plan is a straight translation. TouchRegistered takes an int and uses ==. The free-touch collection becomes a List<Touch> read through Count and indexed at zero. The loop becomes foreach, and the locals get names that say what they mean: ownTouch, freeTouches, midX, noTouches. I'm keeping the method's shape, with its branch order and the long half-screen condition, rather than pulling the side test out into a helper. A literal rewrite is easier to check for equivalence, and any restructuring can come later.

Several spots need care so behaviour doesn't shift. The `(bool)(UnityEngine.Object)playerPaddle` cast and a plain `if (playerPaddle ...)` both go through Unity's implicit bool conversion, so destroyed components are still treated as absent. Comparing a float x against the int midX promotes midX to float, which is the same as the explicit `(float)num` casts. In the mouse condition, `<` binds tighter than `!=`, so `P2 != Input.mousePosition.x < midX` keeps its meaning once the intermediate bool local goes away. The foreach reads Input.touches once and in the same order, so the first qualifying free touch is the same one as before. `if (P2)` is identical to comparing against a constant true.

Changing TouchRegistered's parameter from object to int changes a public virtual signature. I need to look for other callers and for any subclass overriding it. I expect callers already pass ints, and playerPaddle.fingerId is probably an int field since it gets assigned from a Touch's fingerId, but I'll confirm that field's declared type. If it turned out to be something other than int, == would no longer match what the runtime helper did.

I'll also make sure nothing else in the file still needs Boo.Lang.Runtime, UnityScript.Lang or System.Runtime.CompilerServices before I drop those usings. System.Collections.Generic comes in for the list. The touch2 variable that used to live outside the loop becomes a local inside the branch that uses it. Nothing outside that branch reads it, so the scope change is harmless.

A test should cover the behaviour, not the names. A paddle should keep following its own finger even after it crosses the midline. An unclaimed finger should be picked up only from the correct half, for both P2 values with and without Flipped. A finger held by any paddle, this one included, should never be claimed again. Ended and canceled touches should be ignored. The mouse should drive P1 on the left and P2 on the right only when no touches exist, regardless of Flipped. lockTime and fingerId should update only when a new finger is claimed.